The ETW trace event builder can only be driven by hand-written code today, and that makes it awkward to generate callers for telemetry events. Every field name is a managed string that gets UTF-8 encoded on each write. The event descriptor takes raw bytes and ulongs instead of the standard EventSource enums. Several field types are missing: 8- and 16-bit unsigned integers, GUIDs, doubles, and bools inside packed struct arrays. Finally, the builder cannot write the finished event to ETW by itself. I want generated loggers to be able to build and emit events cheaply and completely.

Today `TraceEventBuilder.Create` takes the channel as a `byte` and the keywords as a `ulong`, next to `EventLevel`, `EventOpcode` and `EventTask`, which are already enums. `AppendEventTagAndName` takes a `uint` tag and a `string` name filled in by `[CallerMemberName]`. The key-value appenders default their names with `[CallerArgumentExpression]`. Every name ends up in `AppendMetadataTextAsUtf8`. That method sizes the buffer with `Encoding.UTF8.GetMaxByteCount`, encodes into `_metadataBuffer`, null-terminates, and then advances by the bytes actually written. So every event pays for a transcoding pass per field. The caller-info defaults also only make sense for hand-written call sites. A generator emitting calls would pass literal names anyway, and in UTF-8 form they can be baked in as `"..."u8` spans.

So I'm switching every name parameter to `ReadOnlySpan<byte>` holding UTF-8. With that, `AppendMetadataTextAsUtf8` becomes a plain copy. The size is `text.Length + 1`, growth goes through `GrowMetadataBuffer` when `_metadataOffset + bufferSize` exceeds the span, the bytes are copied into `_metadataSpan`, and a zero is written after them. The offset then advances by exactly `bufferSize`. The old over-allocation and its explanatory comment go away, and so does the `System.Text` import. One thing I'm relying on: callers must not include their own null terminator in the span. `u8` literals don't include one in their length, so that holds for generated code. An empty name still produces a single zero byte, as before.

For the descriptor I take `EventChannel` and `EventKeywords` and cast them to `byte` and `ulong` at the `CreateEventDescriptor` call, matching how level and opcode are already handled. For the tag I take `EventTags` and convert it to `uint` at the top of the method, so the existing size checks and the out-of-range throw stay as they are. I also rename `id` to `eventId` and `keyword` to `keywords` to match the types.

The new key-value methods for uint16, uint8, guid and double follow the existing uint32/uint64 shape: name, one input-type byte, then a descriptor sized to the value. That needs `INTYPE_UINT8`, `INTYPE_UINT16`, `INTYPE_DOUBLE` and `INTYPE_GUID` in `EVENT_FIELD_TYPE`. For packed struct fields, bools reuse the two-byte encoding the non-packed bool appender already uses, 0x84 then 0x03: a chained 8-bit input type followed by the boolean output format. `PackedStructArrayBuilder` gets a matching `AppendBool`.

For emission, I'd rather not make generated code juggle `DangerousGetEventMetadataInfo` and `DangerousGetEventDataDescriptors` itself. Instead I add `EventWriteTransfer(provider, activityId, relatedActivityId)`. It pins the provider traits, the metadata and the descriptors, copies the descriptor locally, and passes null for any activity id that isn't supplied. The descriptor count is derived from `_descriptorsOffset`. I'm ignoring the return value, as a fire-and-forget telemetry write would. I'm also adding a `[UnscopedRef]` `GetPinnableReference` that returns `ref this`, so helpers can append to the same builder. The values a field points to have to stay alive until the write; the separate extension-data builder pins them.

Tests should check several things. Metadata bytes for a name are the UTF-8 bytes plus exactly one zero, and the offset advances by length plus one. Long names trigger growth correctly. Each new field type emits the correct input-type byte and descriptor size, including 16 for a GUID. Packed bool metadata is 0x84, 0x03. The enum casts produce the same descriptor as the old raw values. `EventWriteTransfer` passes null activity pointers when no ids are given and the right descriptor count otherwise.